When a transaction code is saved from the property's transaction code screen with its related table, program and report left empty, those columns should stay NULL in GSM_TRANSACTION_CODE. Today, on Mono, they probably end up as stored values instead of NULL. That makes the row differ from what .NET would save.

The test for the GBF01 transaction code '110020' checks only that CTRANSACTION_NAME is "Goods Permit GBF". The row could hold empty strings or other stray values in CTABLE_NAME, CPROGRAM_ID or CREPORT_ID and the test would still pass. The likely cause sits in R_Conductor. Under Mono, a control bound OnPropertyChanged is pulled from while a push is still setting it, so whatever the control shows gets written back to the record, even when the field was NULL. I plan to keep the value the push is showing, captured in Format, and hand it back in Parse until BindingComplete ends the push. That way the record gets its own value back, as on .NET where nothing is written. Simply blanking empty strings to NULL would also wipe out real edits, so I am not doing that.

The test should read CONCAT_WS('|', CTRANSACTION_NAME, CTABLE_NAME, CPROGRAM_ID, CREPORT_ID). Because CONCAT_WS skips NULLs, the result is exactly the name only if all three other columns stayed NULL. The check on P001 stays as it is. The same fix has to be covered elsewhere too: approval limits where the control's formatting rounds the value, and imported products with empty units.